In the photo puzzle mini-game, a piece dropped anywhere other than its own slot jumps back to where the drag began. Players want a missed piece to stay where they let go, so they can arrange pieces freely on the board. A piece dropped on the wrong slot should stay there and still be draggable. Pieces dropped on their own slots should behave as they do now.

Today PhotoGameDragPic records startPos from transform.localPosition in OnBeginDrag. At the end of the drop handler, after the hit test against the slots, it writes startPos back into localPosition. The piece is already reparented to mCtrl.mImagesRoot before that test, and the handler probably returns early on a correct hit, so only misses reach that last line. The fix is to stop restoring the position. Then the piece keeps the position it had while dragging, now under mImagesRoot. Once nothing reads startPos, it and its capture in OnBeginDrag serve no purpose, so I drop both and rewrite the comment about misses. I keep the reparenting and the miss sound.

One thing to check: taking the piece out of tempParent and putting it under mImagesRoot must not move it on screen. Whether SetParent keeps the world position by default still needs a look, but the test below would catch a jump. The test name and assertion that say a miss "goes back" must change. A test should drag piece 0 onto the wrong slot, Slots/1. It should then check that the piece sits exactly at that slot's position and that canDrag is still true. After that, each piece should still fit its own slot and the game should end in a win.